Several local variables in the main menu frame class have cryptic or misleading names, and that makes the menu code harder to read than it needs to be. Examples include `miface` for the main menu objects component, `cframe` for the about frame, `others` for a value read back from player data, `vunlocked`, and `prefix` for what is actually the whole venue name. Please give these locals clear, descriptive names so the intent of each method is obvious at a glance. Behaviour must stay exactly the same. This is a readability cleanup only.

The main menu frame has a handful of methods whose locals have names that either abbreviate heavily or describe the wrong thing. In the logo-hiding block, `miface` holds a `MainMenuObjects` component and is used only to call `HideLogo`. `DidPressAbout` instantiates `aboutFrame`, pulls a `Frame` into `cframe` and passes it to `PPFrameManager.Instance.Show`. `UseMax` reads `LevelForKey(key)` into `others`, takes the max with `current`, and writes it back. "others" suggests some other entity's value, but it is really the currently stored value for that key. The venue-plus handler reads `VENUES_UNLOCKED` into `vunlocked`. `UpdateVenueString` builds the label from `prefix`, which is never a prefix. It is the full venue name appended after "Current Venue: ".

I'll rename each local to say what it holds: `mainMenuObjects`, `frame`, `stored`, `venuesUnlocked`, and `venueName`. I considered smaller tweaks, such as only fixing `prefix` because it is actively misleading. But the other names have the same readability problem, and the cost is identical. I'm also choosing not to restructure anything while I'm in here. The if/else chain in `UpdateVenueString` could become a lookup, but that would change how out-of-range indices fall through to "Cloverleaf", and it mixes a behaviour risk into a rename. That chain stays as it is, along with its comment.

Edge cases are limited because these are all method-scoped locals. The real risk is a rename colliding with a field or another local of the same name and silently changing which symbol is referenced. `frame` and `stored` are generic enough that I should check the class, and the `ScalingFrame` base, for members with those names before settling on them. The null check on `go` before `GetComponent` stays, and so does the `venueType + 1` comparison. Nothing outside these methods refers to the locals, so no other file needs to change.

Testing mostly means confirming that nothing changed. The project should compile. The about screen should still open. The logo should still hide. The "Current Venue:" label should still read Starluck, Ironboar, Wildwood, or Cloverleaf for indices 0, 1, 2, and anything else. `UseMax` should still keep the larger of the current and stored values.